The rule for finding the camera's tracking space (the scene camera's parent if it has one, otherwise the rig) is written out separately in the hand-tracking code and in the per-form view-scale code. If the rule changes, the two can drift apart and the hands stop following the same space the view scale is applied to. There should be one definition that both places use.

Right now the hand controller's update fetches the XR device, then works out `space` inline: null if there is no rig or no `sceneCam`, otherwise the camera's parent, or `rig.transform` if the camera has no parent. It parents itself there and copies in the device pose. The view-scale re-anchoring elsewhere repeats the parent-or-rig part, but without the null guards, and scales that transform. I'll lift the full expression into an internal static helper on `HandController` that takes a `CameraRigController`. The re-anchor code will call it and scale the result only when `viewScale > 0f`.

The helper keeps the null-safe form, so the hand still gets parented to null when there is no rig. The re-anchor path used to dereference `rig.sceneCam` directly. If its caller can reach it without a camera, the helper now returns null and `localScale` would throw there instead. That precondition probably still holds, but it needs a look. A test should check three cases: the helper returns the camera's parent when it has one, falls back to the rig when it doesn't, and returns null for a missing rig.